The main window's tab control is currently empty, so neither the "My Computer" overview nor the "My Hardware" screen can be reached from it. The main window should show two tabs, 我的电脑 and 我的硬件, each hosting its screen filling the tab area. Pressing the 详细 (details) button on the hardware screen should bring the 我的硬件 tab to the front. Without this, the app opens to a blank frame and the existing screens are unusable from the main window. Other actions that screen reports should not change the selected tab.

Right now FrmMain's InitializeComponent creates tabMain, docks it to fill the form, sizes it and wires tabMain_SelectedIndexChanged, but it adds no pages. The constructor only calls InitializeComponent. So the form has a tab strip with nothing in it, and FrmMyComputer and FrmMyHardware are never created or shown from here.

I'll declare two TabPage fields in the designer section, tabPageMyComputer and tabPageMyHardware. They get TabIndex 0 and 1 and the texts 我的电脑 and 我的硬件, and are added to tabMain.Controls in that order, so the computer page is first and selected by default. Their sizes match the client area tabMain has at its current size. In the constructor, after InitializeComponent, I create each child form and put it into its page with Embed. I still need to confirm that Embed turns the form into a non-top-level child that fills the page. Both child forms are kept as fields so they live as long as the main form. I considered putting the child forms in the designer code, but forms aren't designer controls, so the constructor is the right place.

The hardware screen exposes clickMainItem, which passes a bool. The 详细 button raises it with true. I subscribe before embedding, and the handler selects tabPageMyHardware only when the flag is true. A false raise leaves the current tab alone, because I'm not sure what the other callers expect and guessing a destination would be wrong. Setting SelectedTab will also fire tabMain_SelectedIndexChanged. Its body isn't part of this work, so I should check that it copes with being triggered this way and with the two new pages. If the hardware tab is already selected, setting it again is harmless.

A test should check that the main form opens with exactly two tabs in this order, with these texts, and that each holds its embedded form. Raising clickMainItem with true should make tabPageMyHardware the selected tab. Raising it with false should leave the selection unchanged.